When a contractor record has a NIP (tax id) with dashes, the FENBELIX_Prod field mapper passes it through with the dashes still in it. The output NIP should always be digits only, the same as the blank-NIP check already assumes, so the exported file carries a consistent tax id.

The mapper builds the contractor entry from the reader, and for NIP it strips dashes only to test for emptiness. If the stripped value is empty it writes "0000000000". Otherwise it returns the raw reader["NIP"].ToString(), so a value like one formatted with hyphens goes out unchanged. The check and the returned value disagree. That is the whole cause.

The smallest fix is to apply the same Replace("-", "") to the value it returns. Then the emptiness test and the output match. A NIP made only of dashes already falls to the zero placeholder, and that stays the same. Spaces or other separators are not handled by the check today, and I leave them as they are. The RED mapper has the identical expression and needs the same change. A test should feed a dashed NIP and expect plain digits, and feed an empty or all-dash NIP and expect "0000000000".